A shape that comes out of form finding should be in equilibrium under its own prestress. When it is passed straight to an analysis solve, with either Newton-Raphson or dynamic relaxation, it should not drift. Every node's displacement should stay below 1e-6, and every truss should keep its form-found normal force of 100. This is what lets users hand a form-found geometry on to load analysis with confidence.

A form-found model should already balance its prestress. Feeding it into a solve with no added load should therefore leave every node where it is and every truss at its target force. If either solver moves the nodes or loses the prestress, the form-finding output cannot serve as a reference state. That can happen through the wrong reference geometry, forces recomputed from the original lengths, or prestress not carried over. Probably the fix lives in how the form-found model is taken up by the solve, and that code still needs a look.

To pin this down I am adding a test that uses the existing Star and FormFind helpers with 10 iterations. It solves the result twice, once with SolverTests.NR and once with SolverTests.DR, both at error 1e-6. For each result it asserts that every node's Displacement length is under 1e-6 and that every Truss normal_force equals 100 to four decimals. Checking both solvers matters, because dynamic relaxation and Newton-Raphson build their states differently.